On the profile screen's edit panel, a player can type a nickname, erase it, and press confirm with the field empty. This case needs a defined outcome. The empty name should be refused with a "Failure" message reading "no nickname", and the player should still be able to dismiss it and go on to set a valid name. It matters because an empty nickname should never reach the server or the profile.

Today the J02 journey only covers the happy path. It types "Racer" into garageNameInput, picks flagAE, confirms, and waits for Game.Profile.NickName to match. Nothing covers the field being edited down to empty before confirm. I type a character and step the PlayerLoop so the input registers a real change, then clear it. That reproduces what a player actually does, rather than confirming on an untouched field, which ProfileGui_EditProfile may treat as "no change" and skip. The confirm handler probably has to be changed to check for an empty name before sending anything. It should then raise the standard OkmessageButton dialog with a "Failure" title and "no nickname" text. Raising an error only on the server round-trip would be slower and would leave the message wording to the server.

The test should pin down several things. The dialog must appear, and its titleLabel and message texts must match exactly. Dismissing it through its button must leave the edit panel usable. The same flow then continues with "Racer" and the country. The existing assertion that the nickname lands proves the refusal left nothing stuck, such as a disabled confirm button or a pending request. I also update the journey comment so it describes the refusal step.